The editor's Exibir menu (Aumentar zoom, Diminuir zoom, Tela cheia) has no automated coverage. Nothing confirms that zoom stays between 0.5 and 3.0 after many clicks, or that Tela cheia hides the border and menu and a second click brings them back. A regression there would go unnoticed. I want the existing editor test to drive these items through the real menu and check the results, then still verify the server shuts down on close.

The current test, AbreOEditorEFechaOServidor, sets a WinForms synchronization context and opens MainForm. It waits in a loop until the warning label is hidden. Then it closes the form and confirms that a request to the server's api/health fails. That proves the editor starts and the server dies, but it never touches the view menu. So zoom clamping and the fullscreen toggle can break without any test failing.

I want to extend this test rather than write a new one, because opening the form and bringing up the WebView2 and server is the expensive part. Once the warning is gone the editor is ready, so that is where the checks go, still inside the try so the finally closes the form. I rename the test to AbreOEditorUsaExibirEFechaOServidor to match. I get the browser with form.Controls.OfType<WebView2>().Single(). I find menu items through a small Item helper that searches every top-level menu's dropdown by text, so the test follows what a user sees. It relies on form.MainMenuStrip being set, which I still need to confirm, and on each label being unique, since the helper uses Single.

For the bounds, 30 clicks each way is plenty to hit the limits. ZoomFactor should then equal exactly 3.0 and then 0.5. Comparing doubles exactly is fine as long as the clamp assigns those constants; I should check how the form clamps. For fullscreen, I assert FormBorderStyle and the menu's visibility together as one tuple: None and hidden after the first click, Sizable and visible after the second.